The US Weights and Measures worksheet needs to work end to end. When remainders are turned off, each single-unit answer must be an exact equivalent of the question, so no ounces are dropped when converting between ounces, pounds and tons. A document saved with this worksheet must also reopen with the same questions and answers, because teachers save worksheets and reprint them later. Today neither behaviour is covered by tests.

Today ConversionOperations reads saved exercises in two steps. It gets an empty value set from NewEmptyValueSet, calls ReadXml on it, and then runs the CompleteValueSet hook. Temperature uses that hook to recalculate its conversion. Metric uses it to copy direction and type from its settings. The new USMeasure value set is probably built around its original and converted MeasuresUnit objects, each holding a category, abbreviation and value, so the "blank object, then fill it" pattern is likely an awkward fit.

I'll replace the pair with one abstract ReadValueSet that receives the iterator and returns a finished value set. Time only reads. Temperature reads and then recalculates. Metric keeps its completion logic as a private helper. The loader just adds whatever ReadValueSet returns. Keeping two hooks would force every subclass to have an empty value set it can construct, and would split one job across two methods. MeasuresUnit writes its value with the invariant culture, so a reopened file should not depend on the current locale.

The first test adds a weight set and chooses NoRemainders. For every answer that ends in a single converted unit, it checks that both sides hold the same number of ounces, using 1 per oz, 16 per lb and 32000 per t. Answers with more than one unit are skipped. The second test saves the document to a temporary .mrd file and reopens it through SetupAfterOpenFromFile. It then checks that every question and solution string matches the originals, and deletes the file in a Finally block.